The packet parser in the IxmeTec namespace wraps many single-byte reads from the packet buffer in an explicit (byte) cast, even though the value read is already a byte. This happens for the binary state, terminal temperature, digital inputs, the eight wire temperatures, the two LLS temperatures, and the FMS fuel level and coolant temperature. The casts add clutter and raise redundant-cast warnings in the IDE and analyzers. I want these reads cleaned up so the code is easier to scan, with no change at all in parsed sensor values.

The parser walks the packet with an index `p` and, for each group enabled in `mask1` or `mask2`, reads fields out of `Paket`. The single-byte fields all follow the same shape: declare a local `byte` initialised to 0, assign `(byte)Paket[p]`, then pass the value to `mt.addSensor`, usually converted to double. This covers `pr1` for the binary state bits, `Temterminal`, `diygit` for the digital inputs, `wireTemp1` through `wireTemp8`, `lls1Tm` and `lls2Tm`, `fuelLvl`, and `coolTmp`.

The `(byte)` on each of these reads does nothing. `Paket` is indexed as a byte buffer, which is why a plain assignment of `Paket[p]` to a `byte` local is legal. The cast is an identity conversion, so it only adds noise and triggers redundant-cast diagnostics. I will remove the cast at each of these sites and leave everything else in the statements alone.

I am limiting the scope on purpose. The same code has other things that could be tidied: the `byte x = 0;` declaration followed by a separate assignment, the `(double)` casts passed to `addSensor`, and the multi-byte reads such as the RPM value built from `Paket[p + 2] << 8 | Paket[p + 1] & 255`. I am leaving all of those as they are. The `(double)` casts are not identity conversions, and the shift-and-mask expressions rely on promotion to int, so changing them needs more care than this cleanup calls for. Merging declaration and assignment is a style matter I don't want to mix in here. Keeping the change to the identity casts makes it easy to see that it cannot alter behaviour.

The main thing to check is that the cast really is an identity conversion at every site. If the buffer held `sbyte` or `char`, dropping the cast would break the build rather than change behaviour silently, because neither converts implicitly to `byte`. So a clean compile confirms it. Signedness is unaffected: a raw value above 127, such as a wire temperature byte, is still read as the same unsigned byte and reported the same way. `fuelLvl * 0.4` and the bit tests on `pr1` and `diygit` see exactly the same operand values as before.

Nothing else needs to change along with this. The offsets, the `p++` and `p += 3` advances, and the sensor names ("state1", "temppcb", "di1", "therm1" to "therm8", "thermlls1", "thermlls2", "can_tank", "can_eng_temp") all stay as they are. Other parts of the parser may have the same pattern in regions I am not editing, and I should look for those before calling the cleanup finished.

A test should feed a fixed packet with the relevant mask bits set and assert the sensors produced. Use byte values that exercise the edges: 0, 127, 128 and 255 for the temperature fields, a fuel byte whose scaled value is easy to check, and state and digital-input bytes with mixed bits. The test should show that outputs are identical before and after the cleanup, with no sign flips above 127 and no shift in parsing offsets.